Jumping to an entry in the undo history applies or reverts the intermediate actions but leaves their IsCanceled flags stale. Anything that reads IsCanceled then sees the wrong state, and a later Undo or Redo can revert or apply an action a second time. Jumping should keep the canceled state consistent with Undo and Redo, so that no action is ever applied or reverted twice.

Right now Undo sets IsCanceled to true and calls Revert, and Redo clears the flag and calls Apply. Both do this unconditionally. The jump method walks forward calling Apply, or backward calling Revert, and never touches IsCanceled; its comment even says so. So after jumping back, the reverted entries still look active. If something then reads the flags, or an action gets re-applied through Redo, the state drifts. That can mean a double Revert or a double Apply on the same action, which probably corrupts the document. The fix is to treat IsCanceled as the single source of truth for whether an action is currently in effect. Revert only when it isn't canceled, marking it canceled first. Apply only when it is canceled, clearing it first.

I'm putting that guard into Undo, Redo, and both directions of the jump, so every path is idempotent. I keep the order of setting the flag before Revert, since the existing comment says reverted entries must already read as inactive during the call. I do the same before Apply for symmetry. The jump still updates _currentIndex and raises OnHistoryChanged without NeedSave, and I reword its comment to say it now updates IsCanceled. Tests should cover these cases: jump back then Redo applies each action exactly once; jump forward then Undo reverts exactly once; and the flags after any jump match the entries' positions relative to the current index.